When the editor saves a text or CSV file, it adds or refreshes the entry in the project's text-file list with its own copy of the list-filling code. That copy can drift from how the main text list shows files. Saved files should appear exactly as the main list shows them.

Right now the editor dialog builds its own item after writing the file. It creates a FileInfo, looks up the name with FindItemWithText, and adds an item with image index 0 and two blank sub-items if none is found. It then writes the size with "N0" and the last-write time. The Text class already has AddTextFileToListView and UpdateTextFileInListView for this job, but they are private instance methods, so the dialog cannot call them. Any change to how the main list renders a file would skip the editor path. The fix is to make both helpers internal static and call them from the dialog. UpdateTextFileInListView uses only its parameters. AddTextFileToListView probably does too, but I still need to check its body for any instance state before making it static.

In the dialog I keep the exact-text comparison after FindItemWithText, because that lookup can match on a prefix. A file whose name begins another file's name must not overwrite the wrong row. If nothing matches, the dialog calls AddTextFileToListView; otherwise it calls UpdateTextFileInListView on the matched item. The dialog no longer assigns Devices in its constructor. I still need to check that nothing else in the dialog reads it. Tests should cover three cases: saving a new file adds exactly one row, saving an existing file updates its size and time without adding a duplicate, and a name that is a prefix of another file's name still gets its own row.